A few spots in the target-device code carry clutter that makes them harder to read than they need to be. The IP-settings handler stores the dialog result in a local that is used only once. The user-rights check builds a boolean only to return it right away. The restore path names its wizard window as though it were a "to device" window, which misleads anyone reading the restore flow. The wanted outcome is tidier, more honest code with exactly the same behaviour, so later maintenance is less error-prone.

Right now the IP-settings handler calls OpenDialog on an EthernetDeviceConfigModule and puts the nullable result in openDialog. That variable is then compared to true once and never used again. CheckUserRights does the same kind of thing: it computes whether the current user level, cast to int, is at or above UserLevel.maintenance, stores that in hasRights, and returns it. Neither temporary adds meaning. In the restore path the wizard window is called toDevWindow, but it is initialised with KindOfAction.enRestore, so the name suggests a transfer direction it does not have. The name wizardWindow says what the object is without tying it to a direction.

I am going to inline the two temporaries and rename the window variable everywhere it appears in that method. That covers the ShowDialog call, the check that SolutionFullPath is not empty, and where SolutionPath and SourceDeviceAssignment are copied into the OpenSolutionArgs. I am keeping the explicit comparison against true for OpenDialog and for the wizard's ShowDialog result, because both return a nullable bool, and only true should lead to the follow-up message or to opening the solution. The maintenance check keeps its greater-or-equal bound. The restore flow still opens nothing when the path is empty, and the wait cursor set just before the wizard is left as it is.

This is a pure readability pass, so there is no new behaviour to test. The existing checks should still hold. A user below maintenance level is refused and one at maintenance level passes. A restore wizard that succeeds with an empty path does not execute OpenSolutionCommand. A cancelled or null dialog result shows no success message. The related view-model cast cleanup stays a real division because 1048576.0 is a double.